Under Mono, calls to the stored-procedure web service from the WinForms app sometimes freeze the UI and only come back after the request timeout, even though the server has already answered. Calls need to return promptly and reliably, with no intermittent timeout stalls.

Right now the method builds a ChannelFactory<GenericSoap> over a BasicHttpBinding pointed at the ServiceURL app setting. It then calls RunSP synchronously on the UI thread and aborts the factory in a finally block. On Mono the HTTP client sometimes posts its completion back to SynchronizationContext.Current, which here is the WinForms context. That context's thread is the one blocked waiting on the call, so the response can't be delivered until the timeout fires. It's the classic sync-over-async deadlock.

The narrowest fix is to clear the synchronization context just before the try, so the call runs with no context. The finally block then puts the saved context back, which covers both the exception path and the normal return. Moving the call to a worker thread would also work, but it changes the method's threading contract for every caller. Clearing the context keeps the call synchronous.

A test should show two things. First, a call made from a thread carrying a WinForms context returns without waiting out the timeout. Second, SynchronizationContext.Current is restored afterwards, including when RunSP throws.